The update manager class is hard to read and review. Its locals carry names like `ss`, `cc`, `pp`, `s`, `sub`, `invocation`, `localCabFile2` and `targetPath2`, which say nothing about what they hold. Several values are copied into a temporary only to be returned or tested on the next line. Anyone tracing the installed-product scan, the running-process checks or the utilities CAB handling has to decode each name first. I want this code made clear so later fixes are safer, with exactly the same runtime behaviour: the same registry reads, URLs, process filtering, arguments and results.

Right now the update manager reads fine at the level of its control flow, but the names get in the way. In the installed-product loop, the update-info URL read through `XmlManager.getAttribute` sits in `ss`. When a value is found under the `ExecuteOption90` key and the URL does not already contain "update_en", it has "update" replaced with "update_en" and is then passed to `Uri.TryCreate`. The `User Locales` key is held in a variable called `invocation`, which suggests something it isn't. In the running-process scan, `cc` holds the main module path and `pp` holds the file name taken after the last backslash. The utilities CAB path and its extraction folder are `localCabFile2` and `targetPath2`, and the argument string for `Process.Start` is just `s`.

My plan is to rename these after what they carry: `url`, `langKey`, `modulePath`, `fileName`, `subKeyName`, `product`, `utilsCabFile`, `utilsPath` and `arguments`. I'll also fold away temporaries that exist only to be used once. That covers `bCheck` before the `IsOccurUpdate` test, the `curput` list fed to the foreach, the `sub` array of subkey names, `nn` and `processId`, `index`, `retString` and `temp` in `GetMainModuleFilepath`, `result` before `checkDiskSpace.IsOK()`, and `isAdmin` plus the split declaration of `ret` around `RunUpdate`. I'm not restructuring any logic. A rename-and-inline pass is easy to verify line by line, and it keeps the reviewable surface small. Extracting helpers or merging the two near-identical process-scan loops would be tempting, but it would mix behaviour risk into what should be a cosmetic change.

The edge cases are about preserving evaluation order and exception behaviour. In both process loops, `GetMainModuleFilepath(pr.Id)` and the `Substring` call must stay inside the `try`, so a process that fails still hits `continue`. Returning `mo["ExecutablePath"].ToString()` directly keeps the same behaviour when the property is null, because the old code also called `ToString()` on it. Passing `IsAdmin()` as an argument still evaluates it before `RunUpdate` executes. A foreach over `GetInstalledInfo()` or `GetSubKeyNames()` evaluates the source once, just as the temporaries did. `langKey.Close()` has to stay at the same point, after the LCID read and before the switch.

I also need to make sure no new name shadows or collides with an existing one in the same scope. The `product` loop variable in the solution-key loop and `url` in the product scan need a check against nearby declarations, and so does `fileName`. The `Path.AddBackslash(ref ...)` calls must keep working on the renamed strings, with the "TalretecUtils\\TalretecUtils.cab" and "TalretecUtils" suffixes appended exactly as before. The comparisons against "velrorio.exe", "hnccheck.exe" and "iexplore.exe" stay as they are.

The same cleanup is going on in neighbouring files, such as the protocol report methods, the completion page and the patch core. Nothing there depends on local names in this file. Still, it's worth a look that no caller relied on anything that changes here. Only private locals change, so I expect none does.

For tests, the goal is to pin down that behaviour is unchanged. Useful checks are that the process scan still excludes the updater's own executables and collects each module path only once. The URL should still get the "update_en" rewrite only when the option value exists and the URL lacks it. `GetMainModuleFilepath` should still return null when the query yields nothing. The argument string given to the delta tool should keep its quoted three-field format. The disk-space check and the admin flag passed into `RunUpdate` should still produce the same results.